Field event scripts need four operations that the field view's command dispatcher does not support yet. They must show or hide every actor except the player at once, turn an actor to face another actor or the centre of a map tile, and write an actor's current tile coordinates into script flags. Without these, field cutscenes that rely on them cannot run correctly.

The dispatcher in FieldView switches on a command name and already handles actor commands such as bone parenting and "actor.tint". It uses helpers like PartOr, PartFlag, Actor(args, "target"), SetFlag and Done. Turning already exists as TurnTo together with FacingToward, so facing an actor is FacingToward on the target's Position. Facing a tile is the same call on a point built from the tile array. Tiles are 128 units, so the centre sits at index * 128 + 64 on X and Z, with Y left at 0. The reverse mapping for the flag command floors Position / 128. The speed default of -1 probably means "use the normal turn speed", and that should be checked against TurnTo.

Edge cases: a null actor must not throw. Facing an actor needs both actors to exist, and facing a tile uses actor?. The tile-flags command writes X, 0, Z into flag, flag+1 and flag+2. With no actor it writes only 255 into the base flag. It calls Done() because it finishes at once, while the turn commands don't. The visibility command skips Player and calls Apply on each other actor. Tests should pin the tile centre maths, flooring for negative positions, the 255 sentinel, and that the player's visibility stays untouched.